Worklist commands such as creating an item only work with the concrete connection class, so they cannot be driven by a substitute connection in tests. The "no error" device code also has two names across commands. Commands should accept any connection implementation and use one name.

Right now `WorklistCreateItemCommand` takes a concrete `VariableConnection` in its constructor and passes it to the base with a value of 2. Every other worklist, measure and calibrate command also takes a concrete `VariableConnection`, so none of them can run without a real connection. In `SetResult` it reads only `jsonResponse[0]` as an `ErrorCommandData` and compares it to `AMXErrorCodes.NOERROR`. Measure and calibrate compare against `ERROR_NONE` instead, which is confusing for what is probably the same value. I'll type the parameter as `IVariableConnection` everywhere. The base command classes probably need to accept the interface as well, and that still needs a look. I'll also settle on a single `NO_ERROR` name and switch every caller to it, rather than keeping both aliases.

The behaviour of this command stays the same: per the comment, a device error throws rather than returning false, so it doesn't use up trials. A test should feed a canned response through a fake connection. A first line with a code other than `NO_ERROR` should raise the device error, and a clean response should produce the created item.